The physical inventory list in the client does not give operators enough to track a count. It shows a single count of reconciled tags and a generic "alcance" column. Users want to see, for each inventory, how many tags are still uncounted, how many are counted but waiting for a recount, and how many are ready. They also want to see whether the merchandise is reserved. The goal is to judge progress at a glance before closing.

Today SqlInventarios returns, for each physical inventory, the warehouse, branch, type, policy, required counts, the filter description aliased as alcance, dates, status and bloquea_movimientos. It also returns two subquery counts over inv_inventarios_fisicos_marbetes. The first is non-cancelled tags (estatus<>'ANULADO'). The second is tags in 'RECONCILIADO'. That is not enough to see where a count stands. Tags still in 'PENDIENTE' and tags in 'CONTADO' waiting for a recount are hidden.

I'll keep the marbetes total and replace the reconciled count with three per-status counts. These are sin_contar for PENDIENTE, por_recontar for CONTADO, and listos for RECONCILIADO. The statuses already exist on the marbetes table, so correlated subqueries in the same style as the existing ones keep the query consistent. I considered a grouped join, but it would mean restructuring the whole SELECT for no real gain at this size. I'll also add a readable mercancia column, 'Apartada' when f.bloquea_movimientos is true and 'Sin apartar' otherwise. A NULL falls to the ELSE branch, which matches the COALESCE to false on the boolean column. The filter description column becomes filtro_descripcion instead of alcance.

Because a column is renamed and another is dropped, any grid setup, header text or code that reads alcance or reconciliados probably needs updating. The grid column names follow the query aliases. A test should close an inventory whose single tag is reconciled. It should then read that row from the grid and check that filtro_descripcion is "1 articulo(s)", sin_contar is 0 and listos is 1.